In the tavern scene, the settings voucher panel and its gift popup are empty placeholders. Nobody can enter or claim a voucher code, and no reward is shown. The Facebook sign-in slot in the pop-up queue is also a bare object, so the login offer never works. Both need to function: a known code pays its reward once, refused codes show their error code, and a Facebook login pays its diamonds only once.

Right now the scene builder makes the voucher panel and voucher gift panel as bare inactive objects. Its only contribution to the gift panel is a VoucherGiftViewer component with no fields set. Nothing adds a settings button that opens the voucher panel. The pop-up queue's Facebook entry is just Object("Facebook", canvas, false), and the comment even says it is not in this scene. So the PopUpType slot points at an empty object.

Wiring all of this inline would make an already long scene method bloated. I'll move it into a separate static builder for the online panels. One call builds the voucher panel, which needs a connection whose server URL goes through Settings, a controller with input, error and claim fields, and the gift viewer. It also builds the settings button that opens the panel, so SettingPanel has to exist before that call. A second call builds the Facebook viewer and returns it, and the queue takes its DescPopUp. I'll keep the queue order: rate us, Facebook, daily login, offer. Tests should pin down three things. A known code is paid exactly once. An unknown code and a reused code each show their own error code. A repeated Facebook login does not pay again.